The "Added Interest" logic in the services code uses one accumulator named `tempSum` for two jobs. First it decides whether a period needs an added row. Then it is reset and reused for the amount written into that row. The name says nothing about what the value is, so a reader can easily confuse the two steps. Rename it to describe what it holds, a per-period interest total. Behaviour must stay exactly the same.

When `modInfo.FlagComp` is false, the loop adds up `ComputedInterestAmount` for rows that end in the half-open period (on or after `StartDate`, before `EndDate`). It counts only rows that match the under/over flag and have `AddToBalance` false. If that total is non-zero, the variable is set back to zero. Then, when no row ends exactly on `modInfo.EndDate`, it sums again over the same date window without the flag filters. That second total goes into `InterestComputedOnAmount` of the new "Added Interest" record. Both steps hold interest totals for the current period, so `periodSum` fits both uses better than `tempSum`. Splitting it into two variables is an option, since the reset step shows the two uses are separate. I prefer one rename for now. It keeps the control flow and the zero reset exactly as they are, so nothing can change by accident.

This is a pure rename inside the method. The declaration, the two `+=` sites, the `!= 0` check, the reset, and the object initializer all change together, and no other file refers to this local. Existing tests should pass unchanged. If coverage is thin, a test should pin three cases: a period whose filtered sum is zero gets no row; a period with a row already ending on `EndDate` gets none; and otherwise the added row carries the unfiltered window total.